The effect and animation scripts are hard to read and review. Single-letter-style locals such as `num` say nothing about what they hold. Float comparisons are padded with needless widening casts to double. Null checks on Unity components wrap both sides in explicit `Object` casts. This noise makes the fade timing and the neighbour/explosion logic in the explode effect harder to follow and easier to get wrong when edited. I want these scripts tidied so that intent reads directly from the code, with gameplay, visuals and scoring behaving exactly as they do today.

In `EffectExplode.Update`, the block drifts by `startVector` each frame. A local `num` holds elapsed time divided by `TIME_DURATION`. While `(double) num <= 1.0`, every sprite in `baseSprites` gets alpha `1f - num`. Past that point the component disables itself and deactivates its GameObject. The static helpers lower in the file add `EffectExplode` to blocks and their occupied elements, total up `blockPoints`, and collect neighbouring occupied blocks by `rotationId`, position and whether an `EffectExplode` is already attached. Every null or identity test there wraps both sides in explicit `(Object)` casts. Nothing here is broken. The problem is legibility: `num` hides that it is a normalised progress value, and the casts bury the long neighbour condition.

I'll rename `num` to `progress` and compare it to `1f` directly. Dropping the double widening cannot change any result. Every float converts to double exactly and 1.0 is exact, so `progress <= 1f` and `(double) progress <= 1.0` agree for every input, NaN and infinity included. A zero `TIME_DURATION` would therefore behave the same either way. The else branch assigns `progress = 1f` and never reads it again. I'll keep that dead store under the new name. This pass is meant to change nothing, and deleting it is a separate decision.

The null checks need more care, because Unity overloads `==` on `UnityEngine.Object` so that destroyed objects compare equal to null. The explicit casts could look like they exist to force that overload, and an alternative would be to replace them with `is null` or `?.`. That would be wrong, because those bypass Unity's operator. Plain `==`/`!=` is the right form. `GetComponent<EffectExplode>()` returns a component type and `occupyBlock` is probably a `ShapeBlock` MonoBehaviour. Both derive from `UnityEngine.Object`, so the compiler still binds Unity's operator on the static types without the casts. The same holds for `occupyBlock != selectedBlock`, which stays an identity comparison through the same overload. I'll double-check the declared type of `occupyBlock` to be sure it isn't an interface or plain C# type, since that would silently change which operator binds.

The neighbour condition keeps its operator layout exactly. It mixes `&&` and `||` without full parenthesisation and relies on `&&` binding tighter. I'll only strip casts inside it and won't regroup anything, so the rules described in the comment stay as they are. The rotationId checks, the x-distance of 1 on the same row, and the ±1 y-offset tied to rotationId 0 or 1 all stay put. The guard that skips blocks already carrying `EffectExplode` matters for scoring, because it stops double counting. It must stay intact.

The sibling effect scripts share the same idioms and get the same treatment, so the codebase reads consistently. `EffectVanish` and `EffectRotateVanish` have the identical fade loop. `SpeedButton` uses sign-based direction locals. `BlockRotate` has delay and angle checks, and `EffectMoveHorizontal` and `EffectFloater` have border bounces. In `EffectRotateVanish`, the `(Object)` cast on the `Destroy` argument can go too, since `GameObject` already is an `Object`.

Verification should pin down that behaviour is unchanged. An explode effect should fade alpha linearly from 1 toward 0 over `TIME_DURATION`, then disable and deactivate. Triggering an explosion on a cluster should add `EffectExplode` once per block and element and sum `blockPoints` once per block. A block whose component was destroyed must still count as null in the neighbour and occupancy checks. Neighbours with the same `rotationId`, or diagonal cells, must still be excluded.